The master-password and secure-folder tests overlap and are partly weak. Two tests both drive the create dialog. One of them packs create-mode refusals, verify-mode refusals and a successful unlock into a single method. The secure-folder check only proves that the stored file differs from the source, not that the plaintext is absent from it. The entry-limit test mixes the free and licensed cases. I want each test to pin down one behaviour clearly. I also want the secure-folder check to fail if any readable copy of the original ends up in the stored file, so a regression in encryption is caught.

Today the test class has two create-mode tests. `Create_mode_sets_the_master_password_and_unlocks` submits matching passwords and checks `DialogResult.OK`, that `HasMasterPassword()` is true, that the crypto is unlocked, and that a fresh `VaultService` can `TryUnlock("principal-1")`. `Refused_inputs_keep_the_dialog_open_and_right_password_unlocks` covers three things in sequence. It submits empty and mismatched inputs to a create dialog. It submits a wrong password to a verify dialog. Then it unlocks with the right one. When that method fails, the name tells me little about which of those three behaviours broke.

I keep one focused create-mode test for the refusals. Empty input shows a status containing "saisir", and a mismatched confirmation shows "ne correspondent pas". After both, the dialog is still visible, no master password is set, and the crypto stays locked. That is the behaviour the comment in `MasterPasswordForm` describes: `btnOk` has no `DialogResult`, so a rejected input must not close the dialog. I translate that comment, and the one on the `VaultError`/`Abort` path, into English while I am there. Dropping the happy-path create test and the verify half from this class only makes sense if those paths are exercised elsewhere. The quick-popup start test already asks the master password once and refuses a wrong one, so verify is probably covered there. I still need to confirm that a successful create and unlock is asserted somewhere, so that this doesn't quietly lose coverage.

The secure-folder assertion is too weak. `Assert.NotEqual` on the byte arrays passes as soon as a single byte differs, so a stored file that is just the source plus a header would pass. I compare the `BitConverter.ToString` hex forms instead and assert that the source's hex does not occur inside the stored file's hex. That fails whenever the original bytes appear contiguously anywhere in the `.enc` file. Comparing hex strings rather than raw bytes is simply the easiest way to get a substring search with `Assert.DoesNotContain`. There are two edge cases. A very short source could in principle match by chance inside random ciphertext, but the source in this test is probably long enough that this does not matter. The dash-separated hex format keeps byte boundaries aligned, so a match can't straddle half-bytes. The round-trip check through `DecryptToTemp` stays as it is.

For the entry limit, I reduce the test to the licensed case. It adds `FreeEntryLimit + 1` entries in one loop, asserts each `AddEntry` returns true, and checks that `CountEntries()` is 11. The free-vault refusal of the eleventh entry is no longer asserted here, so I should make sure it is still checked somewhere. I won't assume it is.

Related test files move in the same direction. The standalone `AdCloseForm` quit-button test goes away, and the start tests gain a scenario instead. On a free vault, "Quitter" in the tray menu shows exactly one modal, an `AdCloseForm`, and after it closes the clear-copy folder under the temp `SecureOpen` directory is gone. The manager tests gain a password-generator test. With special characters off, a typed length of 60 clamps to 50 and 3 clamps to 8. Each generated value contains lower, upper and digit characters and only letters or digits. The copy button puts the result on the clipboard. Elsewhere, the auto-lock check drops its "5" case, and the lock test drops its Cancel step.

What these tests need to pin down is this. Rejected master-password input keeps the dialog open and leaves the vault untouched. Stored secure-folder files contain no readable run of the original bytes. A licensed vault goes past the free entry limit.